Several test classes each carry their own private helper for "wait until the user is shown this alert/toast line", each a one-line wrapper around Host.Until polling PlatformStandIn.Shown. One cards test even has its own hand-rolled polling loop. The duplication is noisy and drifts. Test authors want a single shared, documented way to assert that a message was shown.

In this registration test file, a private Toasted(text) helper prepends "[toast] " and polls Host.Until until PlatformStandIn.Shown contains that line. The settings file has an equivalent Shown helper for alerts, and the passwords file has one called Alerted. Other tests inline the same lambda for "[open] app store" and "[progress] hidden". The cards tests keep their own Stopwatch loop with a 2 s cap instead of using Host.Until. Every copy is the same predicate with a different prefix, so I want one public static on Host, Saw(line), that takes the full line, prefix included. I'll document it as waiting up to five seconds, which probably matches Host.Until's limit; I still need to confirm that.

Passing the whole line rather than a kind plus text keeps it general. It covers toast, alert, open and progress lines, and the expected string stays readable at each call site. Here I drop Toasted and rewrite its three assertions with the "[toast] " prefix spelled out. That includes the multi-line "Warning\n…" messages, which must match exactly. The same swap goes through the other test classes, and the cards loop moves to Host.Until, which means importing Tests.Support. Assertions that check a different condition, such as the modal stack or vm state, stay on Host.Until. Behaviour should not change, so the existing tests should still pass.